The result view's "try new login", "done" and "view transaction receipt" controls run their commands through hand-written click handlers in the code-behind. These handlers assume the commands are always set, so a click with no command bound can crash the view. The controls should drive their commands directly, respect CanExecute, and not fail when a command is missing.

Right now NonTransactionalResultContentView has three handlers: TryNewLogin_Clicked, Done_Clicked and ViewTransactionReceiptLabel_Clicked. Each calls CanExecute(null) and then Execute(null) on TryNewLoginCommand, DoneCommand or ViewTransactionReceiptCommand, with no null check, as their own comments warn. If a consumer leaves any of these bindable commands unset, the click throws. The handlers also check CanExecute only at click time and never listen to CanExecuteChanged. A control can therefore look enabled even when its command cannot run. I could add null checks to each handler, but that keeps the duplication and still leaves the enabled state unsynced. A command binding on the control already handles a null command, passes a null parameter when CommandParameter is unset, and follows CanExecuteChanged. So I'm deleting the handlers and the now-unused System import, which only EventArgs needed.

The XAML for this view still needs a look. Any Clicked attribute that names these handlers has to go, or the build breaks. Each control has to bind its Command to the matching property instead. For the receipt "label" I still need to check which command mechanism the Obsato control offers. A test should confirm that clicking with an unset command does nothing and does not throw. It should also confirm that a command whose CanExecute returns false is not executed, and that Execute still receives null.